The SupplyVATOperations objects file defines BLFileDataHeadKey and the BLFileDataHeads collection inline, while those same types are defined elsewhere in the project. The duplicates cause conflicting definitions and make the file harder to maintain. Each type should exist in exactly one place, and the file should say where that place is. Behaviour should stay unchanged.

Near its end, inside the BelriVel.eFiscali.SupplyVATOperations.Objects namespace, this file declares two things. One is BLFileDataHeadKey, an empty subclass of BaseBusinessKey. The other is BLFileDataHeads, a serializable partial collection built on BaseElementItemRows<BLFileDataHead, BLFileDataHeadRows>. It has three constructors: a default one, a serialization one, and one taking IBaseElementRows. The same two types come from BLFileDataHeadKey.cs and BLFileDataHeads.cs, so keeping a second copy here means two definitions of the same type. A partial class can be split across files, but a repeated constructor or a repeated non-partial key class cannot. I am removing the local copies rather than the external ones because the generated file is where such types belong.

In their place I leave a one-line comment naming both source files, so the next reader knows where the types are. I still need to check that the other files are in the same project and namespace, so that BLFileDataHead users still resolve. I also need to confirm that the external constructors, the serialization one in particular, match the ones I am deleting. A build of the project is the main test, along with a serialization round-trip of BLFileDataHeads to show it still deserializes.